New vendor, customer billing and ship-to rows each use their own copy of the same loop to start every text column as an empty string instead of null. PO printing and order entry read those fields as strings. I want one shared place for this rule so new-row screens stay consistent.

Today Vendor's new-row code, Customer's Billing new-row code and Customer's ShipTo new-row code each walk the table's Columns. Each copy sets every column whose DataType is String to "". The reason is noted in the Vendor and Billing callers' comments: PO printing and order entry read those fields as strings, and null breaks that. Keeping three copies in step is fragile. A future new-row screen could easily skip the loop and bring the nulls back. I'll put one routine in BindingUtilities, next to p_BlankIsNull, and have it take the DataRow itself. It can reach the table through cRow.Table. That lets it serve the typed CustomerDataSet.BillingRow and the plain DataRow alike, with no table argument passed beside it.

Callers keep setting specific fields after the call, such as c_vendno, c_company and c_active, so those assignments still override the blanks. Nothing in this routine touches non-string columns, so they keep whatever NewRow gives them. A test should check that every String column of a fresh Vendor, Billing or ShipTo row is "" after the call, and that the other columns are left alone.